The integer pack and unpack routines in the string-packing library hard-code the number 8 in several places: the byte width of a native integer. Packing and unpacking have to agree on it, but today each literal stands alone, and one loop bound is called nativeStart while the same idea is nativeSize elsewhere. I want that width expressed once and used the same way in both directions, with no change in behaviour for any size.

Today the packing side takes the low min(size, 8) bytes of the value as a ulong. It places them in little- or big-endian order and, when size is above 8, fills the rest with 0xFF or 0x00 by sign. UnpackInt mirrors this. It reads min(size, 8) bytes into res, sign-extends with a mask when size is below 8 and signed, and for sizes above 8 checks that the extra bytes are pure sign extension. Each step depends on the same 8, written out as a bare literal six times across the two functions. Nothing enforces that they match.

I'm replacing every one of those literals with a single named width, NativeIntegerSize, and renaming nativeStart to nativeSize so both functions use the same term for the loop bound. A local in each function would still leave two sources of truth, so a class-level name is better. I still need to confirm that NativeIntegerSize is declared in this class and equals 8, the size of a long. If it isn't, I have to add it. The comments about "the low 8 bytes" and "sizes 9..16" still match once the value is 8, so I'm leaving them.

This should change no behaviour, so the tests should pin down the boundaries. Round-trip signed and unsigned values at sizes 7, 8 and 9, and at the maximum 16, in both byte orders. Check that negative values come back sign-extended below 8. Check that out-of-range upper bytes above 8 are still rejected the same way as before.